ChangeOutStorageStatue, and ChangeInStorageStatue next to it, open the entity context inside a TransactionScope and then dispose the context by hand before completing the scope. This manual dispose is fragile ordering. We want the context to own its lifetime. Disposal should happen only through its using block, with the scope still completing and committing as before.

Right now ChangeOutStorageStatue opens a TransactionScope, creates SYLEROCarManagerEntities inside it, saves, calls db.Dispose() explicitly and then scope.Complete(). The context is disposed by hand while still inside its own using block, so the using disposes it a second time on exit. The comment in ChangeInStorageStatue gives the reason for the early dispose: disposing the context reads the ambient transaction, and that fails once the scope is complete. The hand-placed dispose is a workaround for how the blocks are nested.

I'll invert the nesting so the context wraps the scope. The scope then completes and is disposed before the context is, and the explicit db.Dispose() goes away. The summary comment has to change too, because it says the context is created inside the scope. ChangeInStorageStatue gets the same treatment. The early returns of 2 and 3 still leave the scope incomplete, so they roll back as before.

One edge is open. The context's connection is now created outside the scope and probably enlists on first open. That needs checking, along with whether the save is still committed.

A test should cover a valid transition and confirm the saved state persists, returning 1 from ChangeOutStorageStatue. A second test should send a disallowed transition, expect 3, and confirm nothing is written.